On the Upbit, Bittrex and Poloniex price panes, a market quoted in a currency that has no table of its own (an EUR market on Upbit or Bittrex, a USDC market on Poloniex) is still written into the BTC table. It is shown there as a BTC price and can overwrite the real BTC-market row for the same coin. For example, ETH's BTC price becomes the EUR price. Such markets should simply not appear, and the BTC rows should show only genuine BTC-quoted data. The tests should pin this down for all three exchanges.

Each of the three price view models sorts incoming markets by their quote currency. Markets go into the KRW, USDT or USD table when the quote matches one of those. Everything else falls into a final else branch that writes into BTC_ThisDataDic_. In one file that branch says outright that any unrecognised trading currency is filed under BTC, using the KRW conversion rate. In another it is a plain "BTC" comment over an else branch that computes ThisBTCUSDT_ times ConversionFxRateQuote_. The third says "BTC, and any other market". So a row such as EUR-ETH at price 7 lands in the BTC table under the symbol ETH. That is wrong as a label. It can also clash with the real BTC-ETH row, because both are keyed by the same coin symbol, and whichever one is processed later probably wins.

The cause is that the fallback is a catch-all rather than a check. The simplest correct fix is to make the BTC branch require that the quote really is BTC, and to skip anything else. For Bittrex that means turning the bare else into a condition on base_coin being "BTC". For the other two, the existing else branch becomes a continue, with a comment saying such markets have no table here and are not shown. I considered adding tables for EUR or USDC instead. The panes only have the tables they have, though, and inventing new ones is a product decision, not a bug fix. Dropping unknown quotes matches what the user sees today for genuinely unsupported markets.

I need to check the loop structure in each file before relying on continue. It must sit directly inside the per-market loop, so it skips only that market and does not bypass work done after the branch. In the two files where the else becomes a continue, I should also confirm that BTC-quoted markets are caught by an earlier explicit branch. Otherwise the continue would hide the BTC table entirely. In the Bittrex one, I should confirm that the counters or bookkeeping after the if/else chain still behave when nothing matches.

For the tests, each exchange's existing case gets one extra market in an unsupported quote currency: EUR-ETH for Upbit and Bittrex, and USDC_ETH for Poloniex. Each uses a price far from the real BTC-ETH one. The existing assertion on ETH in the BTC table is the one that pins the behaviour. For Upbit it checks Last staying at 0.05. For Bittrex and Poloniex it checks Conversion staying at 1000000 within six digits. A short comment above it explains that a market without its own table leaves the BTC rows alone. The KRW, USDT and USD assertions stay as they are, so they also show the earlier branches are untouched.

For Upbit, the test currently sets CoinPriceList_ directly, which may not be the path real data takes. I want the list to go through exportdata_json and back into importdata_json before data_refresh, the way the program's import does. Then the EUR row is also checked to survive, or be handled correctly, after a round trip.

One edge case is the order of rows. The EUR market is placed after the BTC one, so under the old code it would be processed last and overwrite. That makes the test fail before the fix, which is what I want. Whether an unknown market could also create a row for a coin that has no BTC market at all is covered by the same skip.